On Mono, picking a new passport photo in the employee details does not show it properly. On the Allgemein tab, I click "Neu" under the photo and choose a picture, for example a 300×400 JPEG. Before I press OK, the 64×64 photo box should show the whole picture scaled down, not just a cut-out. The info text next to it should also give the picture's size right away. Today I cannot tell what I picked until after saving. The login header's photo slot should likewise show the whole photo.

The employee details dialog shows the passport photo in `mPassbild` and its details in `mTextPassfotoInfos`. A new photo comes in through `mPassfotoDialog`, opened from the "Neu" button on the `mToolbarFoto1` toolbar. On Mono the new picture probably does not reach the box at its full extent. Either the box paints the image unscaled, so a 64×64 window shows only the top-left corner of a 300×400 photo, or the box and info text only refresh later. I still need to read the handler behind "Neu" to find out which. The header's `mPictureboxFoto` (54×54) probably has the same scaling problem.

Checking a property such as the image reference would not prove what the user sees, so the check has to look at the screen. A shared helper builds a 300×400 photo that is white with a black bar along its bottom 20 rows. A second helper refreshes a control, copies its screen area and counts dark pixels. The black bar ends up inside a small box only if the whole photo is scaled into it. If the box shows just the top-left crop, it stays white and the count is zero. That gives one criterion for both the detail box and the header slot.

Driving this on Mono takes care. `ZeigeMitarbeiter` runs the detail form modally, so a timer has to act inside its message loop, in steps. First it finds the open `MitarbeiterDetail` and clicks "Neu". The Infragistics toolbar renders as ToolStrips inside its dock areas, so I look the button up by its text and click it through BeginInvoke, which keeps the tick from blocking on the file dialog. Next, once the dialog's form is visible, it types the temp file path into the private `fileNameComboBox` and presses `openSaveButton`. These are internal fields of Mono's FileDialog, so the test depends on that implementation. Last, once the dialog has closed, it reads the info text, counts the dark pixels and cancels the form, so nothing is written to the database.

The test should pin down two things. The info text must start with "300x400 (", because I don't want to fix whatever follows the parenthesis. The dark count must be above zero. Both are read before OK, which is the point of the task. For the header test, the photo is saved for Ben, checked after login, and removed again in a finally block, so other tests keep a user without a photo.